When the host application loads this plug-in module, nothing takes in the host reference, the temperature controller or its hardware option. Board presence, the plot colour palette, the app-data path and the system parameters are also left unset. The module needs one entry point that readies all of this before any test runs.

The module has helpers such as GetAppDataPath, which builds AppDataPath under CommonApplicationData, and it has shared state that includes qst, ExTemperature, TempHOption, BoardPresent and VividColors. Nothing fills those fields in a known order when the host loads us. I want one public sub, Start, that the host calls with itself, its iTempController and the clsHardwareOption. Setting these through scattered property setters is the alternative, but it leaves the order unclear. Start first stores the host, because reading the power bits goes through qst.Mux6x.GetRegBits on REGS.INT6xSTATUS and REGBITS.int6xSTATUS_POWER. Bits 0 to 5 of that value map to BoardPresent(0..5). After that it builds the eight-colour palette, calls GetAppDataPath, and calls ResetSystemParameters(True).

One edge case is that ResetSystemParameters probably relies on qst, the paths and the colours, so it has to run last. If the host sends a null tempController, the module just stores it, and I still need to check how the rest of the code handles a null ExTemperature. A test should feed a mock mux power value such as a mask with only some bits set and check that BoardPresent matches it bit by bit. It should also check that AppDataPath ends with "\Northwind Instruments Co\Quasi97".